The gyro's flight code repeats two tuning numbers as bare literals. When a new owner takes over, the reverse speed clamp is hard-coded as -1.388889. The empty-airframe mass of 600 is typed straight into the cargo mass formula. These same values are probably also needed by the shared flight rules and by tests, so they can drift apart without anyone noticing. I want the reverse speed cap and the empty mass each defined in one shared place. Ownership handoff and cargo-based mass should behave exactly as they do now.

On the first physics tick after a client gains ownership, the code reads the saved speed from the ZDO. It zeroes the value if it isn't finite, then clamps it between -1.388889 and the configured ForwardLimit. Later, when cargo is present, body.mass is set to 600 plus half the inventory weight, with the cargo share clamped to the range 0 to 600. Both numbers sit inline as literals. The reverse cap is an odd decimal with no name, and nothing ties it to the reverse limit that FlightRules probably applies while flying. If someone changes one copy and not the other, a handoff could restore a reverse speed the live flight logic would never allow, or the reverse.

I'll give each constant a single home on FlightRules, the static helper this code already calls for Finite, Fresh and Throttle. That puts them next to the rest of the pure flight logic. Then this file refers to FlightRules.ReverseLimit and FlightRules.EmptyMass. I considered adding config entries on GyroPlugin next to ForwardLimit. But that would make these values user-tunable, which isn't the goal. It would also need config plumbing the task doesn't ask for. A named constant keeps today's behaviour and still deduplicates.

The clamp's lower bound becomes -FlightRules.ReverseLimit, so the constant is stored as a positive magnitude. It must equal 1.388889 exactly, or handoff behaviour changes slightly. EmptyMass must be 600f. The cargo-share cap of 600 in the same expression is a separate quantity even though the number matches, so I leave it as written. The comment above it still describes the result correctly: 400 weight gives 800, and anything from 1200 up gives 1200. The non-finite guard on speed stays in place before the clamp, so NaN still becomes 0.

The other places that use these numbers need a look, probably inside FlightRules itself where reverse speed is limited during input handling. They should switch to the same constants so there really is one source. Any existing tests that hard-code 600 or 1.388889 could be moved onto the named values.

A test should pin down that FlightRules.ReverseLimit is 1.388889 and FlightRules.EmptyMass is 600. It should check that a stored speed below the negative reverse limit is clamped to it on ownership takeover, and that a stored speed above ForwardLimit is clamped to that. It should also confirm that the mass for 0, 400 and 1200-plus cargo weight comes out as 600, 800 and 1200, so the refactor provably changes nothing.